The Frame2D cantilever test builds its beam, supports and line load inline, so the same check cannot be reused for Beam2D. One shared 2D cantilever model should serve both element types, so that Beam2D is held to the same tip-deflection expectations as Frame2D.

Right now Frame2DCantileverUnderLineLoad creates a length-2 beam along x with E = 2e8 and Ix = 1e-4. It holds the first node and applies LineLoad Val2 = -5. It then checks the tip deflection of -5e-4, the tip rotation of -1/3·1e-3 and the support moment of 10. I want a Beam2D test with the same expectations, so I'm moving this setup into Models.Cantilever2D(type), which takes the element type as a string.

The helper also holds the free end in x only. Frame2D has axial stiffness, so that support should not change its bending results. Beam2D probably carries no axial term, though, and would leave that DOF unrestrained. The test keeps its assertions and reads the tip as node 2, since the helper doesn't return node ids. AddNode numbers nodes from 1, so the second node is 2. The Frame2D values must stay exactly as they are, and a Beam2D test should assert the same -5e-4 tip deflection.